The laser weapon tests never exercise the orbital strike upgrade (Laser_core_3_1). We want the suite to prove that the strike works: once the upgrade is taken, aim marks appear around the player at the configured call distance, they charge down, and a laser drops from the sky onto the spot and deals its fixed damage to an enemy standing there. The tests should also stop writing a debug dump to a hard-coded /tmp path, and they should check for errors through the suite's shared helper. Without this, a regression in the orbital strike would pass the suite unnoticed.

The laser test fixture builds a Weapon_laser prefab. For each beam name it creates an inactive child and assigns it through reflection, then attaches LightningBolt2D components for the elemental, fire and ice bolts. It sets no fields for the orbital strike: the aim timer, the call distance, the charging HP, and the two object poolers for aim marks and orbit lasers all stay unset. Taking Laser_core_3_1_on_off in a test would therefore leave nothing to pool, and the path could not be tested.

First I fill in those fields in the fixture. aimCallMaxTimer gets 0.5, aimCallDistance gets 3 and aimChargingHP gets 2. The aim pooler's prefab carries a trigger CircleCollider2D, an OrbitLaserCallerHealth with a "Circle" child, a short auto_call_timer and an originScale. I set ResetHealthOnEnable to false because the weapon sets the charge before showing the mark, and a reset on enable would overwrite it. The orbit laser prefab is an MMPoolableObject with an OrbitLaser. Its "Damage_area" child is tagged "Call_attacker" and carries a trigger circle of radius 4, a kinematic Rigidbody2D, and a TopDown_Custom_DamageOnTouch that targets "Enemies" for 80 damage. Each pool holds two objects. I use WeaponSupport.Pooler and Child so the fixture matches how the other weapon tests build their parts.

The new test step sits inside the existing upgrades test, before the ice-laser check. It equips a fresh laser, puts an enemy at the origin under the player, and applies the upgrade. Then it runs until some pooled aim mark is active, with a 2-second cap. The mark's distance from the laser must be 3 within one decimal place. That pins aimCallDistance, not just "somewhere nearby". After running 1.2 seconds, the enemy's lost health must be positive and a multiple of 80. I allow a multiple because more than one mark may call down a laser on the same enemy, but every hit must come from the orbit laser's damage area and not from a stray beam. Afterwards I destroy the enemy so it cannot soak damage in the following ice-laser step.

One edge case is that the enemy sits at the origin while the mark is 3 units out. The 4-unit damage radius is what lets the strike still reach the enemy, so the test relies on that radius being larger than the call distance. If someone later shrinks the radius, this assertion is meant to break. The timing depends on the aim timer and the caller's auto-call timer finishing within the 1.2-second run, so I keep both of them short.

Next is cleanup. The first beam test writes WeaponSupport.Errors() to "/tmp/mw/ex.txt", which is a leftover debug dump. It fails on machines without that directory, so I drop it. Both tests currently end with Assert.Empty(UnityHost.Exceptions). I replace that with WeaponSupport.NoErrors(), the helper the whirlwind tests already call. That keeps error checking uniform across the weapon tests.

What the tests must pin down: the mark appears at the call distance, the strike hurts an enemy underneath it in whole 80-point hits, and the run ends with no errors reported.